Two problems with roadside buildings in world sections. First, once a line runs short of space and falls back to smaller buildings, every later line in the same section can only use those smaller buildings. The 10 m and 15 m pieces vanish for the rest of the section, so streets look repetitive. Each line should start again from the section's full choice. Second, a stadium section has no building pools and should simply stand with no roadside buildings, instead of failing when it starts.

In Start, the switch on currentRegionType fills Buildings5m, Buildings10m and Buildings15m from PrefabManager for each region that has a case. A region with no case leaves the three lists unset, and the foreach that merges them into buildings then runs over an unset list. RegionType.stadium is such a region. The stadium has no pools, so I add a stadium case that returns straight away. It places nothing and never touches the merge. Pointing it at some other region's pools would put buildings where none belong.

The placement code narrows its choices by space left. With 5 to 9 free it strips Building10 and Building15 tagged prefabs. With 10 to 14 free it strips Building15. It strips them from currentBuildings itself, and that is the section's merged buildings list, not a copy. The comments even say so: every later line in the section can then only pick 5m buildings. The fix is to copy currentBuildings into a new List<GameObject> just before each of those removal loops. The narrowing then lasts only for the rest of the line, and the next line starts from the whole list. I won't remove from the list and add items back afterwards. A copy is simpler and cannot leave the shared list half-restored. The PrefabManager lists were never touched, because the merge copies references into buildings. I'll update the comment in Start to say that removals now change only copies.

A test should check two things. After sections are built and filled, each section's private buildings field should still hold its full count, read by reflection. With the current pools that is 3. A stadium section instantiated and stepped once should have an empty buildingsContainer. The existing checks on line widths summing to 30 per side should keep passing.